In the money window, OK records the visit and payment against whichever row of today's grid is selected when it is clicked, not the row that was double-clicked. If the selection moves after loading a meeting, the wrong appointment and the wrong balance get updated. OK should always save the meeting that was loaded.

Today the double-click handler fills the fields from the selected row of dgv_Today and sets vIDPatient last. Click_OK then reads the row again: the balance comes from dgv_Today.SelectedRows[0].Cells["Dette_Patient"], and the id_Rdv used for UPDATE_RendezVousPosteriori comes from the same place. Between the two clicks the user can select another row. OK then mixes the loaded patient with another row's meeting and balance. I plan to store the meeting id and the balance next to vIDPatient in the double-click handler, set just before it so the "set last" rule still holds. Click_OK will use those stored values and stop reading the grid, and the stored balance is still truncated to an int as before. This is simpler than re-selecting the row or blocking selection changes.

The test should load PETIT and then select only DURAND's row. It should save with came and payed both unticked. Then it checks three things: DURAND's debt stays 20, DURAND's meeting today still has came_To_rdv true, and the loaded patient's meeting is false.